The path-construction tool tests base-tool results against the legacy values Result.Done and Result.GoOn with plain equality. If the base returns a different member with the same meaning, the fence is not built, the last segment is not subdivided, or constraints stay in place after a keyboard cancel. These checks should go by what a result means, not by its exact value.

Today three checks in this tool depend on exact enum equality. After transferring a point, the fence is created by CreateToolPoly2 only when intermediateRes == Result.Done and Poly.IsValid. In OnKeyDown, intermediate points are inserted along the last segment on Done, and ToolConstraintStack is cleared on GoOn. Done and GoOn are probably legacy names that overlap with Finished and Failed. A base tool that reports Finished or a sibling value would skip these branches. Swapping one literal for another would still be exact matching, so I compare through ToolStack.Kind, which groups results by meaning.

The hard part is choosing the right target kind at each site. Here GoOn is the "cancelled via keyboard" path, so I map it to Failed. Other tools take the same legacy names to other targets, such as NotFinished or Success, so I have to decide site by site rather than run a blanket replace. I still need to confirm that Kind(Failed) covers what GoOn used to signal here. Tests should pin down three things. The fence is built for every finished-kind result when the polygon is valid. It is never built when the polygon is invalid. A keyboard cancel clears the constraint stack.